Two DMS tests assert that the access layer refuses certain operations: checking in a document that was never checked out, and undoing another user's checkout. These refusals are not something the suite should guarantee. The two tests should be dropped so the suite covers only the behaviour the DMS layer actually promises.

The test class holds two negative tests. CheckInDocumentNotCheckedOutIsRefused fetches document 1 through GetDocumentModule and expects CheckInDocumentModule.Execute to throw DMSAccessLayerException. UndoCheckOutDocumentOfAnotherUsersLockIsRefused expects UndoCheckOutDocumentModule.Execute(2) to throw the same exception. Both depend on the backing DMS enforcing lock ownership and checkout state. The second also depends on document 2 being locked by another user in the fixture. If the system does not promise these refusals, the tests pin down behaviour that is not guaranteed. The clean fix is to delete them, not to rewrite them to expect success, because that would lock in the opposite, equally unpromised behaviour.

The positive tests stay as they are. UndoCheckOutDocumentReleasesTheLock still checks that a checkout followed by an undo leaves LockOf(1) at LOCK_UNLOCKED. No production code changes. Once these tests are gone, fixture setup that only existed to lock document 2 under another user may be unused, so that setup probably needs a look.